The screen-related events in App.Events carry placeholder names: ReservedEventOne, ReservedEventTwo and ReservedEventThree. Nothing in a name says that one fires after a resolution is applied, one when the display size changes and one when full-screen mode toggles. Every listener across the UI, editor windows, borders and tests has to know these by number, which makes the code hard to read and easy to wire up wrong. The events should have descriptive names that say what each signals. Behaviour and firing points should stay exactly as they are.

Today ScreenManager registers three handlers in its constructor. OnResolutionApplied, which calls AdjustCamera, listens to ReservedEventOne. OnDisplaySizeChanged listens to ReservedEventTwo and OnFullScreenChanged listens to ReservedEventThree, and both of those call ApplyDisplayMode(Screen.fullScreen). ReservedEventOne is fired from SetScreenSize once framesLeft reaches 0 and Screen.SetResolution has run. It is also fired from the branch that finds the screen already at the requested width, height and fullScreen, but only when notify is set. ReservedEventTwo is fired when the active display's systemWidth or systemHeight differs from the last recorded values. ReservedEventThree is fired when Screen.fullScreen differs from lastFullScreen. So the meaning of each event is clear from where it is raised, but the type names hide it from everyone who subscribes.

The fix is to give each event type a name matching its trigger. ReservedEventOne becomes ScreenResolutionAppliedEvent, ReservedEventTwo becomes DisplaySizeChangedEvent and ReservedEventThree becomes FullScreenChangedEvent. Each is a plain subclass of ni.events.AbstractEvent in App.Events, with no payload, just like the current types probably are. I could leave the reserved types in place and alias them, or subclass the new names from the old ones. That would keep two names for each event, and the event router dispatches by type, so a listener registered on one type might not receive events fired as the other. A clean rename at every site is simpler and avoids that mismatch.

Beyond ScreenManager, many files reference these types. The main UI class registers on ReservedEventThree through staticEventRouter for setFullscreen and on all three in initialize. The border code registers a resize listener on ReservedEventOne. The base game class calls listenEvents on ReservedEventOne and declares the virtual onChangeScreenSize. Many windows and UI panels override onChangeScreenSize, and their override signatures must change together with that base signature or compilation fails. Some editor windows subscribe through listenEvents, and a test counts resolution events. One editor handler is still named OnReservedEventOne. I only retype its parameter and leave the method name alone to keep this change narrow, though it is worth a follow-up. Other references are probably spread through files I haven't opened yet, so I'll search the whole project for each old name, including fully qualified global::App.Events forms. I also need to check whether the old type definitions are still used anywhere before removing them.

There are no behavioural edge cases if every site is converted. The risk lies in a partial conversion. A listener left on an old type would compile, since the old class still exists, but would silently never fire. Deleting or emptying the old types after the search turns any missed reference into a compile error, which is the safer outcome.

The existing test that toggles the fullscreen checkbox in OptionsWindow and counts resolution events should keep passing, now registered on ScreenResolutionAppliedEvent. That pins down that the renamed event still fires from the apply path. A test that resizes the display or flips full-screen and checks DisplaySizeChangedEvent and FullScreenChangedEvent listeners are invoked would be worth having too.